LootManager reads game state through members whose names are unreadable symbol strings: the edit-mode check on the game manager and the world's current time. That makes the loot-touch logic hard to follow and review. The calls should read clearly, with no change in behaviour.

LootContainerOpened returns early when the game manager reports edit mode. It then returns if the container was already touched, captures IsEmpty, sets bTouched, and stamps worldTimeTouched with the world's current time. Both the edit-mode check and the time read go through members named with unclear symbol strings (ᙓᙂ and ᡧᙃ). That makes it hard to tell that this is an edit-mode guard and a world-time read.

The same renaming is happening across other classes. World.Players, entityId and Console.Output now appear in the kick and ban commands and NoiseManager. So I am pointing these two calls at IsEditMode() and World.worldTime and leaving the logic alone. The ordering of the IsEmpty capture and the bTouched assignment stays as it is. I still need to check that every other caller of the old names is updated, or the build breaks. A test should open a container in and out of edit mode, then confirm worldTimeTouched equals the world time and that a second open returns early.